The delivery-mode override logic and the property handling nearby compare against bare 1 and 2 to mean non-persistent and persistent. A reader has to remember which number is which. The checks should state their meaning by using the library's named delivery-mode values, and the behaviour must stay exactly the same.

In the override update, the code takes DMvalue and treats it as an override only if it equals 1 or 2. If it is 2, inDeliveryModeOverride_ becomes 2, and if it is 1 it becomes 1. Any other value keeps what was passed to Update. The comment and the numbers carry all the meaning. The same pattern shows up in the code that maps the deliveryMode property to DeliveryMode.NonPersistent or Persistent, and in the property validation. There, only 1 or 2 is valid even though ValidateDeliveryMode also accepts -1 and -2.

I'll swap each literal for XMSC.DELIVERY_NOT_PERSISTENT and XMSC.DELIVERY_PERSISTENT. This is safe only if those constants really are 1 and 2, so I need to confirm that before relying on it. I'm not using the DeliveryMode enum, because these are int comparisons against stored property values, and casting would blur the -1/-2 distinction. The validation keeps rejecting -1 and -2. A test should check that 1 and 2 set the override, and that 0, -1 and 3 leave it unchanged.